When a screen's content fails to load because the session token has expired, or because the connection settings hold an invalid address, the app should take the user to the login screen or to the connection settings. From these controllers the user is probably left on a broken screen instead. Both cases should reliably send the user to the right screen to recover.

The error handler here posts messages with `_messagingService.Send(this, key, payload)` and lets the compiler infer the generic arguments. The sender type is then inferred as the enclosing base controller's type rather than `object`. The messaging service probably matches subscriptions by sender and payload types, and whoever handles `UserActionRequiredLogin` and `NavigateToConnectionSettings` probably subscribes with `object` as the sender, as the login controller does for `UpdateExternalLoginProviders`. If so, these sends reach no one. The affected cases are `LoginReason.TokenExpired` for an unauthorized connected user, `NavigateToConnectionSettingsArgs` with `InvalidConnectionSettings` for a `UriFormatException`, and `LoginReason.ContentCouldNotBeLoaded` as the fallback.

I will state the type arguments explicitly as `Send<object, LoginReason>` and `Send<object, NavigateToConnectionSettingsArgs>`. I won't widen each subscriber to match every possible controller type, which can't scale with generic base controllers. The other base controller uses the same pattern, so it gets the same fix. The guard that skips the fallback login request when `TView` is the login view itself stays as it is. Tests should check three things: an `object`-sender subscriber receives `TokenExpired` on an unauthorized error, it receives the connection-settings message on a `UriFormatException`, and the fallback is not sent while on the login view.